When a weld is rejected in testing and sent back to production, its batch (remesa) listings and reports start showing the new production record's welder and date instead of the ones that were actually tested in that batch. The historical batch should keep showing the production data it was built from. Deleting an older batch is also unreliable: the "has linked reports" check depends on what the form's linked-reports panel happens to contain, not on the stored data. A batch whose links carry a report and whose date is in the past should be refused.

Every query in this file that pulls welder and weld date for a union joins `gstpr_wm_datos_produccion_union` filtered only by `p.f_eliminar IS NULL`. Some do it in the LEFT JOIN condition and some in the WHERE of the grouped subquery. That means "whatever production record is live right now". When a union is rejected and goes back to production, the live record is probably not the one that was welded and tested when the union entered the batch. So reprinting an old batch, or the report list near the end of the file, shows the wrong date and the wrong `soldador1` through `SqlCodSoldadorRemesa`.

The link table `gstpr_wm_end_requeridos_r_i` is getting an `id_datos_produccion_union` column, which Ensayos fills when it inserts a link. I'll use that to pin the record. For each union, I take the MAX of that column over the live links (`ri2.f_eliminar IS NULL`) of its requirements that belong to `@id_end_remesa`, and require `p.id_datos_produccion_union` to equal it. Wrapping that in IFNULL with `p.f_eliminar IS NULL` as the fallback handles links written before the column existed, which have NULL there. The comparison is then NULL and the old behaviour applies. I prefer this to a separate lookup or a rewrite of the joins because each query keeps its shape and stays a single statement. MAX keeps the subquery scalar if a union has more than one live link in the same batch.

I need to check the filter-in-WHERE variants around the grouped subqueries. With a LEFT JOIN and no production row at all, `p.id_datos_produccion_union` is NULL, the IFNULL falls back to `p.f_eliminar IS NULL`, and that is true. So unions without production data still appear, as before. When a pinned id exists, any other production rows for the union are excluded, so the GROUP BY sees only the tested record. The report listing query near the end of the file has no batch parameter. There I drop the `@id_end_remesa` condition and take the max over all live links of the union. That is a rougher choice, and probably good enough for that overview.

The batch deletion guard currently uses `tlp_informes_vinculados.Controls.Count`. That reflects UI state, and whatever the panel holds may not match the stored links. I'll count live rows in `gstpr_wm_end_requeridos_r_i` for the batch with `id_end_informe IS NOT NULL`, passing the id as a parameter. The condition stays the same: deletion goes ahead if that count is `<= 0` or `dias <= 0`. The comment has to describe the new meaning. The date handling through characteristic 87 and `Date.Parse` is unchanged.

Beyond this file, the link inserts in Ensayos must record the production id, which that file's change covers. Any other place that creates links would still write NULL and silently fall back. It probably needs a look, as does the rejection/return-to-production path, to confirm it leaves the old link row and its production id in place.

The test should reproduce the real flow. A welded union goes into an older batch from Ensayos, gets a report and a rejection, and returns to production. Then I check that the batch output still shows the original welder, and that deleting that past-dated batch is refused because a live link carries a report. Existing assertions that read `id_end_informe` per union and batch may now match more than one link row. They should filter to the links that carry a production id so the scalar read stays unambiguous.